In the ping-pong playback branch of the sprite animation coroutine, the counter of remaining bounces is named `time2`, which says nothing about its role. Give it a name that shows it counts remaining repeats, so the loop reads clearly to whoever maintains it next.

In the PingPong case, the coroutine copies `m_RepeatTime` into a local `time2` and loops while it is non-zero. It steps `i` by `direction` through `m_SpriteList`. When `i` runs past an end, it flips `direction`, clamps `i` back into range, and decrements the counter. So the variable holds how many bounces are left, but `time2` reads like a second timestamp or a leftover copy. I am renaming it to `timesLeft`, which matches the loop condition and the decrement. I am not restructuring the loop, for example into a while loop or by counting up to `m_RepeatTime`, because that would risk changing behavior in a purely cosmetic edit.

The rename is local to this block, so nothing else in the coroutine refers to it. One quirk stays as it is: a negative `m_RepeatTime` never reaches zero and loops forever. No new test is needed. Existing ping-pong playback should show the same frames and the same number of bounces.